The map rulers should follow the map layer that is actually on screen. They now treat the chunk layer as current only in the Represent state. With the reworked global map states, which now include a Towers view, the chunk layer belongs to the Normal state, and the rulers should track it there and track the emitter tiles otherwise.

Right now the ruler takes its X and Y target from `_mapView.ChunksController.GetCurrentPosition()` only when `_globalMapCurrentState` equals `GlobalMapContext.GlobalMapStates.Represent`. In every other state it takes them from `_mapView.EmitterTilesController`. The global map states are being reworked: the enum now sits under `GlobalMapContext.GlobalMapStates` and has a `Towers` value in place of the old Full check. Under that model the chunk layer is the ordinary map, the Normal state, so the Represent comparison points at the wrong state, and `Represent` probably no longer exists anyway. I key the condition on `Normal` so the chunk position is used only there and all other states fall through to the emitter tiles. I could write it as "not Towers" instead, but any state added later would then quietly land on the chunks, and the chunk layer is only meaningful in the normal view.

`draggablePosition` is still read from the chunk view's local position in both cases, so I leave it alone. Other places that compare against `Represent` still need a look. A test should set each state and check that the ruler target matches the chunk position in Normal and the emitter tile position in Towers, on both axes.